The scale shape only ever rotates upward towards its target Angle. If Angle is set lower than the current rotation, UpdateElementDisplay returns false at once and the shape stays put. The display should then go back down too, one degree per call, like it does upward.

At the moment UpdateElementDisplay returns false as soon as oScaleShape.Rotation is greater than or equal to oAngle. Otherwise it adds 1.0F and returns true. The comment even says a lower Angle never moves it back. A gauge whose value drops therefore shows the old, higher rotation. I want the same step-by-step behaviour in both directions, and the same true/false contract, so a caller can keep looping until false.

The catch is the one-degree step. If I only check for equality, a fractional gap makes the rotation overshoot and then swing back and forth forever. So I increase while Rotation is below oAngle and decrease only while it is at least oAngle + 1.0F. Anything in between counts as reached. A rise that ends just past the target then stops cleanly. Tests should pin down that a lowered Angle brings the rotation back, that a non-integer Angle ends in a finite number of calls, and that the call returns false once the rotation sits in that band.